The monitor tests' busy-load helper starts one spinning thread per core and only stops them by clearing a shared flag at the end. If that flag is never seen, or a click throws first, the spinners keep running and the test run hangs without exiting. The load threads should always finish on their own.

BusyPulse starts Environment.ProcessorCount threads. Each one spins in `While busy` on a captured local Boolean. The helper then clicks Stop and Start, pumps the UI for 1500 ms, and sets `busy = False`. The flag is a plain field in the closure, not volatile, so the JIT may hoist the read out of the loop and the threads may never see the change. If PerformClick or Ui.Pump throws, the assignment is never reached at all. Either way the spinners are foreground threads, so the test process probably cannot exit.

I could mark the threads IsBackground or read the flag with Volatile.Read. A fixed deadline is simpler and covers both the visibility problem and the exception path. Each thread compares DateTime.Now against an `until` value 1500 ms ahead, which matches the pump window, and the threads end by themselves. The early return then needs no cleanup. The summary also says "both cores" although the helper loads every core, so I am fixing that wording. In ErrCodeReset I am noting that code 17 only sets ErrCode, which is worth confirming in SPRCommon. A test should check that the pulse is still read under load and that the run finishes without stray threads.